The wrappers around native objects (junction trees, models, tables, networks) keep their native link in an internal field with an unclear name, hhh12488. Anyone reading or maintaining GetPointer, IsAlive or the constructors has to guess what that field is. The field should have a descriptive name that says it is the handle binding the wrapper to its native object. The name should be the same in every wrapper class, and behaviour should stay exactly as it is.

JunctionTree stores its hcs_HObject in a field named hhh12488. GetPointer checks that field's IsAlive and throws ExceptionObjectNotAlive before it calls Peek. The public IsAlive returns the same flag and never throws. The constructor builds the object and registers it with h_jt_set_backpointer through toUserData. The name says nothing about what the field is for, so I'm renaming it to handle. I'm not wrapping it in a property, because the field is internal and other code probably reaches it directly. A plain rename keeps every access pattern and the cost of each call unchanged.

There is one wrinkle. This constructor's parameter is already called handle, so inside it the field has to be written as this.handle. The plain name would mean the void* parameter. The second HModel file has the same clash in its constructors. Other classes name their parameter ptr, pointer or native, so they can use the bare name. I also need to update the Table comment that names the old field. Since the field is internal, other parts of the assembly may still refer to hhh12488, and I need to search for those before building. A test should show that GetPointer still throws once the object is dead, that IsAlive still returns false without throwing, and that FromPointer still returns the same wrapper instance after construction.